The dialogue screen code no longer compiles because the NPC dialogue data type, including its nested portrait-mode enum, now lives under the Ares.SharedSOs namespace. The code that picks an NPC's portrait still refers to the enum by its old path, Ares.NpcDialogueData.PortraitMode. That path no longer resolves, so the build breaks and no dialogue can be shown.

The dialogue code needs to build again against the new location, with no change in behaviour. NPCs should show their default portrait unless they have valid player-record assets. When they do, the local player's record variable should choose between the true and false portraits.

In this file, the dialogue opening path and the chat-driven dialogue path both call GetNpcDataPortraitMode and pass the result into visual.Set. That helper returns Default when the NPC has no valid player-record assets or the record variable cannot be used. Otherwise it returns PlayerRecordVarTrue or PlayerRecordVarFalse, based on PlayerRecordQuerySystem.MakeSimpleBoolVariableQuery. All of these spell the enum as Ares.NpcDialogueData.PortraitMode. The NpcDialogueData class is now referenced elsewhere as Ares.SharedSOs.NpcDialogueData, and the visual's Set already takes npcData as that type. So the old qualified name points at nothing, and that is the whole cause of the build failure. The selection logic itself is fine.

The fix is to qualify every PortraitMode use as Ares.SharedSOs.NpcDialogueData.PortraitMode: the two local variables, the helper's return type, and its three return values. I could shorten these to NpcDialogueData.PortraitMode, because the helper's parameter already uses the unqualified class name. I keep the full path instead so it matches the visual's Set signature and avoids any doubt about which type is meant. The dialogue visual needs the same update in two places: the protraitMode parameter and its default value, and the three case labels in its portrait switch. Other references to the old path elsewhere in the project still need a search. I will not rename the misspelled protraitMode parameter here, to keep this a pure fix for the moved namespace.

No values or branches change, so behaviour should be the same as before the move. The check is mainly that the project compiles. After that, a quick test should confirm the portrait choices. An NPC without valid player-record assets should still show PortraitSpriteAddress. An NPC with those assets should show the true or false record portrait depending on the player's variable. If Set is ever given a record mode for an NPC without valid assets, it should fall back to the default portrait.